The strategy code names its OLE DB connection type by the full System.Data.OleDb namespace. That no longer lines up with how the other strategy blocks now refer to the same connection type. The scoring, filter and consensus blocks pass that connection through overridden LoadSettings signatures. They are moving to a shorter OleDb reference, so the strategy manager should use the same reference. The goal is for it to keep compiling against those blocks and to open strategy databases as it does today.

Today CStrategyManager imports System.Data.OleDb at the top. When a strategy has no strategy info, it declares oCMStrategy as System.Data.OleDb.OleDbConnection and builds it from a long Jet 4.0 connection string. That string carries Mode=Share Deny None and Data Source set to oDBStrategy.Name, so it can open the file DAO already holds. Other blocks, such as CBlockScoring and CBlockFilter, are changing their LoadSettings overrides to take OleDb.OleDbConnection. Their imports are moving from System.Data.OleDb to plain OleDb. The manager should match, so every file names the connection type the same way.

My plan is narrow. I'll change the import to OleDb and replace the fully qualified name with OleDb.OleDbConnection in the declaration and in the New call. I'll leave the connection string as it is, including the Share Deny None mode, because DAO still opens the database first through goDBEngine().OpenDatabase. I considered leaving this file on the full namespace. I'm not doing that, because a later change to what OleDb resolves to would then cause mismatches at the calls into the blocks.

The risk is name resolution. Imports OleDb only compiles if OleDb resolves in this project, probably through a project-level import of System.Data or a namespace of that name. I still need to check this, along with whether OleDb.OleDbConnection ends up the same type the blocks expect. A build is the main check. A test should open a strategy that has no strategy info and confirm that oCMStrategy.Open() still succeeds while DAO holds the file. I should also search the rest of this file for any other System.Data.OleDb references I might miss.